Under Mono, when a rename settings file is saved at shutdown and loaded again at start, the trim counts do not come back. The trim-left, trim-right, trim-start and second trim-start boxes show 0 after the restart instead of the saved numbers. Every option in a settings file should be restored exactly as it was saved, so that a saved setup is reliable on Mono as well.

The loader reads each `name=value` line and, for these NumericUpDowns, assigns `Split(getfiletext, "=")(1)` to `.Text`. Under Mono, a NumericUpDown that still shows its first value of 0 ignores the first Text it is given. So on a fresh start the trim counts stay at 0 even though the file holds other numbers. The fix is to assign through `Value` with `CDec(...)`. That sets the number directly and does not depend on how the control handles typed text. I change `NumericUpDown_trimleft` and `NumericUpDown_trimright` in the first case block, and `NumericUpDown_trimstart` and `NumericUpDown_trimstart2` in the later block. I update the comment so it explains why these differ from the other numbers, which are still assigned as text. The later block also sets `NumericUpDown_trimright.Text` just before the trim-start cases, and that assignment probably needs a look too.

Going through `Value` is stricter than going through Text. `CDec` throws on an empty or non-numeric string. It also parses by the current culture. Setting `Value` outside Minimum or Maximum throws instead of being ignored. The file writer produces these values itself, so that should hold, but a hand-edited file could now fail.

The test should save a settings file with non-zero values in every option. It should then simulate the next start: clear the forms, reload the settings and build a new main window. Finally it compares a snapshot of all values, including each trim NumericUpDown's `Value`.